On the main chapter list, only the first chapter and chapters whose predecessor is cleared are available. Chapters 1 through 6 are the girls' areas and are meant to be open side by side from the start. Players should be able to pick any of those six freely. Chapters after 6 should still unlock one at a time, in order.

Right now `getAvailableChaptersIdMain` walks `getChapterList()` in order. It always adds the first chapter. After that it stops at the first chapter whose predecessor fails `isChapterCleared`, so the list is strictly sequential. That is the bug: chapters 2 to 6 stay locked until the one before each is cleared, even though those areas are meant to be parallel. I want to exempt chapters with id 6 or below from the predecessor check and keep the `break` for everything later. I'm keying on `chapters[i].id` rather than the loop index, because the girls' areas are defined by chapter id. Otherwise the result would depend on how `getChapterList` orders or fills the array, which I'm only assuming is id order.

Edge cases follow from the loop still walking in order. If a later chapter's predecessor isn't cleared, the loop stops there. So chapter 7 still needs chapter 6 cleared, and clearing 1 to 5 is not enough. I should check whether other code, such as the UI or a save migration, assumes a sequential unlock. A test should pin down three cases. On a fresh save, ids 1 to 6 are returned. Clearing 6 unlocks 7. Clearing 7 unlocks 8.